The relative-mode test is flaky. Readings are passed on from a thread pool, so one measured against an older reference can still arrive after the new reference is set. The wait can then settle on a stale reading. The test needs to wait only for readings taken against the expected -10.0 reference, so it passes reliably.

Right now the test waits for the last reading where `IsRefMode` is set and the value is below -3. Only after that does it check the value, `IsRefMode`, and the "Reference" entry in `AuxInfo`. Because delivery comes from a thread pool, a reading that belongs to an earlier reference can also pass the wait's filter, since it is in ref mode and below -3. The test then fails on the -3.5 check or on the reference check, depending on timing. Each reading already carries the reference it was measured against, so the sound fix is to filter on that in the wait. Adding a delay or draining the pool would be weaker options.

My plan is to move the reference check into the `WaitFor` predicate, using `Equals(r.AuxInfo.Get("Reference"), -10.0)`. This comparison is exact and boxed, so it relies on the stored value being exactly -10.0 as a double. I should confirm that is how the value is stored. Once the predicate covers `IsRefMode` and the reference, those separate asserts add nothing and can be dropped. The -3.5 value check stays. The later absolute-mode wait is left as it is.